An encrypted model file written by the XML serializer carries a stray trailing NUL character once decrypted. Also, a firmware config that has a [Customer Type] section but no "Is Check Tester" key makes the tester check fail instead of falling back to checking. Both should behave cleanly, and tests should cover them.

The serializer allocates its content buffer one byte longer than the memory stream (ms.Length + 1). After the read, that last byte stays zero, so the UTF-8 text that gets encrypted ends in "\0". I want the buffer sized to the stream exactly. On the ini side, IsCheckTester passes the raw profile string to Convert.ToInt32, which cannot parse the empty string a missing key returns. Several config fields in the same reader have the same weakness. I am adding a small helper that returns a default when the value is empty. For IsCheckTester the default is 1, so a missing key still means checking happens.

In the tests, I decrypt the written file with the same key and assert that it contains no "\0". That confirms the fix at the content level, not just that deserialization works. For the ini case, the tests already cover the case where the file's key turns checking off. I now write a config holding only the [Customer Type] header and assert that IsCheckTester returns true. I also turn off IsShowErrorMsg first, probably so that an error path cannot pop a dialog and block the run.